In the hero soul skill window, the local arrays that carry a skill's effect values into the localized description are named `obj` and `obj2`. Those names don't say what the arrays hold or which skill level they belong to, which makes the text-filling code harder to read. The work is a readability cleanup only: the window must behave and display exactly as it does today.

Right now `HeroSoulSkillWnd` turns `skill.GiftSkillDB.Effect` into an object array called `obj` and passes it to `Game.GetLanguageByKey` with `SkillDesc` to fill `currentSkill.text`. It does the same with `nextSkillDB.Effect` into `obj2` for `nextSkill.text`, but only inside the branch where `nextSkillDB` is not null and `skill.ISOpen` is false. Nothing is broken. The names simply hide that the first array holds the current level's format arguments and the second the next level's. I'll rename them to `effectArgs` and `nextEffectArgs`, which follows how `nameLabel`/`timeLabel` replace `text`/`text1` elsewhere in this cleanup.

I'm keeping it to a pure rename. I won't restructure the current/next duplication into a helper or touch the GiftType header selection, because that would widen a no-behavior-change cleanup. Each variable is local to its own block, so the new names can't collide or shadow anything, and every use has to be updated together. A test should check that both description labels still show the same formatted text for an open skill and for an unopened one.